The lobby scene that the player assembles in code has only the stage buttons, the black base and the lobby sound. It lacks the balance top bar with shop and options, the time bonus, profile and friend buttons and their popups, the ad and store services, and the popup queue that runs on entry. So the lobby is far less complete than the stage scenes. It should be built out to match the real lobby.

Today the scene table registers "Lobby" against a small local method. That method creates a LobbyStageController with its BlackBase child and three StageEntity buttons wired to OnClickStage. It then adds a LobbySoundController with an AudioSource and one background clip slot, and fills placeholders. Growing that method in place would bloat the table, and much of what the lobby needs already exists in the stage builder. That includes Balance for the top bar and its shop, option and roulette popups, the friend popup inside the friends panel, the ad-view and watch-bonus popups, and the payment and ads objects. Copying those would leave two versions to drift apart. So I'm moving the lobby into its own static class that is registered as LobbyScene.Lobby, and pulling the shared pieces in the stage builder into internal helpers. Balance will return its controller so the lobby can add SlotCountingCountroller, and FriendPopup, AdPopups and Stores will be factored out and called from both places.

LobbyStageController gains references to the time bonus, profile and friend popups and starts the popup queue once the user is loaded. The builder must fill every field it reads, and the profile arrays must have matching lengths. The lobby sound setup still needs a look in the new class. A test should check that the lobby builds without errors and that the stage scene still gets the same balance, friend popup and store objects as before.